In the company user management form, clicking "Sil" on a user that still has settings stored against it fails, which is correct: the error is logged and the user stays. After that, though, deleting any other user from the same open form probably also fails, even one with nothing referencing it. A refused delete should leave the form as usable as before, so the next delete goes through. The outcome should be covered by a test that runs the form itself.

In the form's delete handler, the catch around the delete only logs the error through Logger.WriteLineError and then reloads the list with PopulateGridView. The entity context, lanraVoEnt, appears to live as long as the form does. So the user that failed to delete probably stays marked as deleted in that context. The next SaveChanges, made for a different user, would then try the old delete again, hit the same reference, and fail for both. Reloading the grid does not help, because the problem is in the context's change tracking, not in the list.

The smallest fix is in the catch: after logging, set lanraVoEnt.Entry(query).State back to EntityState.Unchanged. The row still exists in the database, so Unchanged is the honest state for it. I could create a fresh context for each delete, but that changes how the whole form works with data. Detaching the entity would also clear the pending delete, but it would drop tracking of a row that still exists. Reloading would cost a round trip I don't need. I'll update the comment so it no longer says the failure is only logged.

The test creates two users under the session user's company. One gets a row in eF_Firma_Kullanici_Ayarlari and the other is left free. The test opens the form, finds the "Sil" column of gvListe, and clicks it for the referenced user first and then the free one. A responder answers every dialog with Yes, covering both the confirmation and the error message, and is stopped in a finally block. A fresh context then confirms that the referenced user still exists and the free one is gone. The order of the clicks is what pins down the bug.